Reading the system device name always comes back empty or unchanged, even when the native call reports success. The caller gets the initial placeholder text instead of the real name. The wrapper should return the name that the native library actually writes.

Today the P/Invoke declaration for GetSysDevName takes its output buffer as a String marshalled as LPWStr. The caller builds a string of 255 NUL characters and passes it together with buflen. A .NET string is immutable, so the marshaller treats it as in-only. Whatever the native side writes is either not copied back or lands in memory the managed string never sees. Afterwards, data still holds the NULs, and getsubstring and devname end up empty. I could pin a char array or pass an IntPtr, but the usual fix for a callee-filled wide-character buffer is a StringBuilder. It is marshalled in and out, and its capacity is what the native side receives.

So I change the parameter type to StringBuilder, which needs the System.Text using. In the caller, I allocate a StringBuilder with capacity buflen and convert it with ToString only on success. The marshaller copies the text back only up to the first NUL, so the existing truncation behaviour still holds, and devname still changes only on success. The namesize byte still caps the length at 255. A test should check that a name written by the native call actually reaches devname. It should also check that a failure return leaves devname unchanged.